The company service's method parameters have been renamed to the shared skip / take / order / cached vocabulary that other services such as the item service now use. The company API controller still calls FindCompanies with page, pageSize and applyOrderingFunction, and GetCompany with readOnly. Those named arguments no longer match, so the web client will not build. The controller's calls need to match the service's current parameter names. Listing companies, customers and suppliers, and saving edited companies, should behave exactly as before.

Today the controller's three list actions call FindCompanies with named arguments page: request.Skip, pageSize: request.Take and applyOrderingFunction built from request.CreateOrderer. They then use .Paged, and the customer and supplier actions filter those rows. The save path loads each company through GetCompany(model.Id, readOnly: false) and copies six fields onto it. The service signatures are being renamed: page becomes skip, pageSize becomes take, applyOrderingFunction becomes order, and readOnly becomes cached. Because every call here uses named arguments, each one fails to compile until it uses the new names. The item controller is being adjusted the same way for GetItems.

I'll keep named arguments and only rename them. Switching to positional arguments would hide the rename, but skip and take are probably both integers, so a wrong order would still compile and quietly swap paging. I also don't want overloads on the service that keep the old names, because they would keep both vocabularies alive. The values passed stay the same: request.Search, request.Skip, request.Take and the orderer. The chained .Paged, .Where and .Convert calls stay the same too.

The point I can't settle by renaming is whether cached: false means what readOnly: false meant. The save comment relies on the entity being loaded writable. If cached: false returns something untracked or detached, the copied fields might not persist, so I need to check GetCompany's implementation. In the same way, the comment "Skip is passed as the page argument" now reads oddly. I should confirm whether the service treats skip as an offset or a page number and update the comment to match. A test should pin down that a given Skip/Take returns the expected slice of companies, and that saving a company with cached: false actually writes the changed fields.